Applying a mod that names a static item throws a NullReferenceException whenever AbItems contains a null entry, so the mod fails to load or initialise. The lookup should skip null entries and still find the matching item.

Today, when cid is non-zero, the loop walks AbItems and reads obj.Static_ObjectID on every element up to the first match, for both the load path and the later init path. A single null slot in the list makes the lookup throw before it reaches a real match. The comment above the first loop says as much: the list and its entries must be non-null. Other classes that do the same Static_ObjectID lookup during LoadMod/InitMod have the same weakness, so I fix them all the same way and keep their behaviour in line.

I could filter AbItems first or require that callers never store nulls. I'd rather add an obj != null guard inside the existing condition. It keeps the break-on-first-match logic and the OBJ == null fallback unchanged, and a list made only of nulls simply acts as no match. A null AbItems still throws, so I narrow the comment to that case only. A test should place a null ahead of a matching item and check that the match is found on both paths.